The level number and total-star labels live in the in-game top panel, so they only show once play begins. They should appear on the ready screen, readable a moment after entering the level, and be gone once the Game state takes over.

Right now the scene builder creates LevelNumber and TotalStar as labels under UpPanel and hands them to the ready state as m_LevelNumber and m_TotalStarText. UpPanel is the game state's m_UpPanelUI, so the ready state fills in text on labels that belong to the game HUD. The level test reflects this: it checks "003" and "5" only after "wait 1", once GameLogic/Game is shown. I want these texts to belong to the ready state itself. I'll give the ready object its own canvas and create both labels under it, centred rather than at the panel's left offset. If GS_Ready shows and hides its own object, the labels probably follow it without extra toggling code, though that still needs a look.

I'm not keeping the labels in UpPanel and toggling them, because then the game HUD would still own something only the ready screen uses. The test should assert the two texts right after "wait 0.1", while the fish background is shown and GameMap is absent. After "wait 1" it should check that LevelNumber is no longer shown once the Game state is up.